The map scan saves the wrong footprint when the scan object lies in the X/Y plane: position and size come from the Z axis, not Y. It also writes to the asset-bundle paths and can fail when the target folder is missing. The saved data should reflect the real area and write reliably to the unbundled location.

Right now the header of the scan file takes `_posX` from `transform.position.x` but `_posY` from `transform.position.z`. Likewise, `_height` comes from `localScale.z / 2` while `_width` uses `localScale.x / 2`. That only works if the scan plane lies flat in X/Z. Our maps are laid out in X/Y, so `_posY` and `_height` come out wrong. I'll read `.y` for both, so the header matches the X/Y layout. The `(int)` casts and halving stay as they are. Note that the cast happens before the divide, so odd scales still truncate.

The save step currently writes `both` and `bitMapStr` to `abBytePath` and `abStringBytePath`. I'll point it at `unBytePath` and `unStringBytePath` instead. A fresh checkout may not have that folder yet, so I'll create the directory from `unBytePath` first. I'm assuming both "un" paths share one folder, and that still needs a check. The XML save helper gets the same treatment. Whatever loads these files probably needs to read the new location too. A test should scan an X/Y-aligned object and check the header values, and also confirm that saving works when the folder doesn't exist yet.